The remoting proxy wrappers let callers on any thread read and write properties such as Fpi and Lifetime directly on the underlying Max object. The methods on these wrappers appear to marshal to the owning thread, but these property accessors do not. Property access from background threads should be marshalled to the owning thread just as calls are, so off-thread use of Max objects stays consistent.

Right now the Fpi getter reads Impl.Fpi and wraps any non-null result in a new RFPInterface with __Sync. The setter unwraps the RFPInterface and assigns its Implementation. Lifetime passes straight through to Impl.Lifetime. None of these checks which thread is calling. The wrapper exposes InvokeRequired and Invoke, and I want every generated accessor to use them. The same gap exists in sibling wrappers, for example Fns, Props, FPValue's scalars, Mat, Mod and Node, so the fix has to be applied across all the generated files, not just this one.

I'll keep each accessor self-contained. If InvokeRequired is true, the getter re-enters itself through Invoke with a Func of the property type and casts the result back. The setter re-enters through an Action and then returns. On the owning thread, the existing body runs unchanged, so wrapping, null handling and the RFPInterface cast behave as before. Casting a non-RFPInterface value, or unwrapping a null one, still throws; it just throws on the owning thread now. Re-entering through the property, rather than copying the body into the lambda, avoids duplicating logic. A test should read and set Fpi and Lifetime from a worker thread, confirm that Impl is touched only on the owning thread, and check that the returned values match.